The editor's main form needs to run under Mono and be driven by automated UI tests, but it breaks today. If the startup window-title step fails during Load, the app quits, but Mono then tries to set up the menu on the window that has already closed. Opening the calendar's context menu throws when the clipboard has no data object. The form also needs to compile again now that the shared definitions and the application identifier have changed names. The editor should start, quit cleanly, and tolerate an empty clipboard.

During Load, the form calls SetWindowTitle. If that returns false, it calls QuitApp and returns. On Mono the form's Menu is applied after Load finishes, so by the time that happens the window is closed and the menu has nowhere valid to go. The simplest guard is to set this.Menu to null just before QuitApp on that failure path, so there is nothing left to attach. I'll add a short comment saying why, because otherwise the line looks pointless. I prefer this to reordering Load or deferring the quit, since those would change the order of startup in the normal path as well.

In menuItem_scCalendar_Popup, Clipboard.GetDataObject() can return null, probably on Mono or after the tests clear the clipboard, and the next line calls GetDataPresent on it. Falling back to an empty DataObject keeps the rest of the handler unchanged. With an empty object, menuItem_scPasteSchedule simply ends up disabled, which is the right result when nothing has been copied. The delete item still depends only on IsDefaultScheduleSelected.

The other two edits follow from changes elsewhere. NextScreenDefine is now referenced with using static, so it is presumably a type now rather than a namespace. The app enum member is now LicenseKey.NextScreenApp.Editor, and both CheckLicenseKey constructions need that name. I should search the rest of the project for any other use of the old member name. The tests should cover three things: the editor starts and the schedule window opens, the calendar popup works with a cleared clipboard and leaves paste disabled, and paste becomes enabled after a schedule has been copied.